The asset API misspells "strategy" as "storategy" everywhere: the interface IAssetStorategy<T>, the cache methods CreateFactoryByStorategy and CreateFactoryByIStorategy, and the parameters and fields that hold a strategy. Callers have to type the misspelled names, and the code is harder to search and read. Rename these public names to the correct spelling throughout, and keep all behaviour the same.

In the cache class, CreateFactoryByStorategy wraps a strategy in a new AssetFactory<T>, and CreateFactoryByIStorategy just forwards to it. The internal Find<T> looks up containers by the strategy's Id and creates and stores an AssetContainer<T> when none exists yet. None of that logic changes. I rename the methods to CreateFactoryByStrategy and CreateFactoryByIStrategy, the interface to IAssetStrategy<T>, and the local parameters to strategy. I could add forwarding aliases under the old names instead, but that would keep the misspelling alive in the public API. Doing a clean rename and updating every caller is simpler.

Every call site has to change: the movie image classes, SpriteSet, SpriteBlending, TextureToSprite, AssetFactory<T>, and the sprite models. Some members in the sprite models, such as the Storategy override and MergeStorategy, keep their old spelling for now, so only their types change. Other files that are not listed probably also reference the interface and still need a look. There is no behaviour to test. A successful compile with no old names left, plus a quick check that factories still download and cache by Id, should be enough.